In GSMy's loading routine, the block that loads and instantiates the UIM prefab uses local names ending in "_am". They read like an unrelated manager. This makes the code misleading to maintain. The names should clearly say they refer to the UIM object.

Right now the routine loads "MyLocalRes/Prefabs/UIM" through ObjectLoader.LoadGameObject into rgo_am, instantiates its pPrefab into go_am, names that instance after the prefab, parents it under go (the MyData instance created just above), marks it DontDestroyOnLoad and then calls rgo_am.Destroy(). The behaviour is fine, but the "_am" suffix says nothing about UIM. It was probably carried over from a similar block for another prefab, and it invites confusion the next time someone edits this sequence.

I'll rename the pair to rgo_uim and go_uim and leave every call, the load path, the parenting to go.transform and the existing comment untouched. That is purely cosmetic, so nothing observable changes. These are locals inside the method, so nothing outside depends on them. I still need to check there's no other "_am" use later in the method that would clash or be missed. A test only needs to confirm that UIM still ends up as a persistent child of the MyData object.